The gamma adjustment misbehaves. Brightening pushes almost every level to full white, and darkening pulls white far down. Gamma should leave black and white where they are and only bend the levels in between: brighter for positive slider values, darker for negative ones.

Right now the curve raises the raw 0–255 level to filterValue, so the result depends on the size of the byte range. A stored -100 gives a filterValue of 1.25, so 16 becomes 32, and any level above roughly 83 reaches the 255 cap. In the other direction, an exponent below 1 maps 255 to about 100, so white is no longer white. That is a brightness blow-out, not a gamma curve. The fix is to normalise the level to 0–1, raise it to 1/filterValue, and scale back by 255. Using the reciprocal keeps the slider's existing sign: filterValue above 1 gives an exponent below 1, which lifts the midtones. I leave the mapping from ColorEffectChange to filterValue alone and only correct its comment.

For the edge cases, 0 stays 0, and 255 stays 255 because a base of 1 raised to any power is 1. The Math.Min cap and the truncating byte cast stay to absorb floating-point overshoot. The existing test for brightening with +100 needs its expected value changed from 32 to 27. A new test should check that the ends of the curve stay fixed and that level 128 rises for positive settings and falls for negative ones.